The test helper that drives modal dialogs answers each dialog the moment it first sees it. That is sometimes before the dialog is fully laid out. If a step's answer leaves a dialog open, the run hangs forever. Dialogs should be answered once settled, and stuck ones should fail the run.

Right now the timer tick picks the last visible modal form whose DialogResult is None. The `handled` set means each dialog is processed only once, on the very first tick it appears. That causes two problems. First, the step fires immediately, possibly before labels and controls are populated, so the recorded `shown` text or the step's actions may act on an unready form. Second, if the step doesn't close the dialog (say a validation message keeps it open), `handled` blocks any further action and the modal loop never ends, so the test hangs.

I'll replace the set with a map from dialog to the tick it was first seen, plus a running tick counter. The step runs only when exactly two ticks have passed. A dialog still up more than 50 ticks after first sight gets its DialogResult set to Cancel, so the run ends and fails rather than hanging. Using `!= 2` keeps the one-shot behaviour, and null dialogs still return early. A test should cover both a normal answered dialog and one that stays open after its step.